The AI trigger classes still refer to the variable-group formula type under the old LANRARIA prefix, while the rest of the codebase is moving to the WCG naming. The triggers should use the WCG-named types so that naming is consistent and the code builds against the renamed classes.

WCGAITriggerAddCard keeps an optional formula in _m_sValueVariable. It parses it with LANRARIAVariableGroupObj.readVariableGroup only when the entry has more than two fields, and it exposes it through ValueVariable. The sibling triggers (SetIndexValue, ChgIndexValue, AddProduceCard, SumActorInPos, SumActorInPoint) follow the same pattern, and they and the test view all move to the WCG-prefixed types together. If this file kept the old name, it would depend on a type that is being renamed, so it needs the same change. I'm keeping this a pure rename: field type, property type and the static readVariableGroup call.

I'm not touching the parsing logic, the length > 2 guard, or the error-message string passed to readVariableGroup. So ValueVariable still stays null for two-field entries. I still need to check that callers of ValueVariable compile against the new type. A test should confirm that a three-field entry gives a non-null ValueVariable and a two-field entry leaves it null, as before.